When a search in a choice editor matches nothing, nothing is selected, but reading CurrentSize fails instead of reporting that no choice is picked. Callers need a clear "no choice" value, -1, so an empty search result is handled gracefully.

Today CurrentSize on ChoiceEditor maps the selected position straight through MatchedIndices, indexing it with Origin.SelectedIndex. After a search that matches nothing, probably no item is selected and SelectedIndex is -1. Indexing with -1 then throws, so any caller reading the current choice crashes. The doc comment already covers the case where MatchedIndices is null before the first search. It says nothing about the case where no item is selected. I'll guard on SelectedIndex being below zero and return -1, which matches the usual list convention. I'll also add a sentence to the doc comment about it.

To pin this down, I'm adding a test with a small concrete Picker subclass over {"ab","cd","abc"}. It hosts the picker in a PageForm and shows it. It types "zz" into Origin, clicks the editor's single button to run the search, and asserts that CurrentSize is -1. The null case before the first search isn't part of this change.